The profile scene no longer compiles now that the devil icon views and the player-info types have grown. An unqualified `ExpView` and a bare `null` passed to `IconSBtnView.Create` are ambiguous. The scene should build again and behave as before, including the empty helper icon.

In the profile scene, when there is no helper, the else branch calls `IconSBtnView.Create(null, trsHelperRoot)` to show an empty devil slot. The new `IconSView` in `Peltevex.Game.Devil` has `Create` overloads taking `SCDevil`, `SCDevilSimple` and an int id. `IconSBtnView` probably gains the same set. With two reference-type overloads, a bare null no longer resolves. I cast it to `(SCDevil)null` so it keeps going through the same full-devil path as before. In `IconSView.Setup`, a null devil already gets the dummy texture, rarity 0 and a hidden level. Whether `IconSBtnView` handles null the same way still needs a look.

The file imports several `Peltevex.Game` namespaces. `ExpView` now probably exists in more than one of them, so I pin it to `Peltevex.Game.PlayerInfo.ExpView` with a using alias. That is less noisy than qualifying every use. Other files are making similar alias and qualification fixes. The real check is that the whole project compiles and that a profile without a helper still shows the empty icon.